Tidy up the post-reaction instruction page so it reads clearly. The constructor sets the toolbar margin through an oddly indented throwaway variable, and the handler that opens the dashboard names that dashboard page `patient`, which is easy to confuse with the selected patient. Behaviour must stay exactly the same.

In the constructor of `PostReactionInstruction`, the result of `Utils.backImgMargine()` goes into a local `Thickness img`. That line is out of step with the indentation around it, and the local is used only once, to set `toolbarPostActionReaction.Margin`. I will assign the call straight to the margin. It is still called once, at the same point, before `patientSelected` and the label are set, so nothing changes in order or effect.

In the handler near the end, the new `PatientDashboard(false, "0", "0")` is stored in a variable called `patient`. That same method also reads `patientSelected`, so the name misleads. I will rename it to `dashboard` everywhere it is used: setting `PatientId1` from `patientSelected.id` and passing it to `PushModalAsync`. The existing comments still apply. This is a pure rename and inline, so a test only needs to confirm that the toolbar margin and the dashboard's `PatientId1` are set as before.